The update flow in SetupBusiness.Core no longer builds. Several calls use named arguments that do not match the parameter names of the methods they call: the status event args, the installation-variable lookup and the install-end log call. The project needs to compile against the current signatures without changing what the update flow does. There is also a logging problem to fix at the same time. When a module's update throws, the install-end entry is still written the same way as a successful one. A failed update should be logged as a failure, so the installation log shows what actually happened.

The update code reports progress three times through StatusUpdate, at 25, 50 and 75 percent, and each time it builds a StatusUpdateEventArgs with a named argument called message. When it builds the update's install info, it reads RELATIVEPACKAGEPATH through InstallationHelper.GetInstallationVariable and passes mandatory: true and product: update.Application. When a module finishes, LogInstallEnd is called with internalDeployment, internalNoRestartNeeded, moduleDescription and error. None of these names match the parameters the callee has now, so each call is a compile error. The build fails in this file before anything runs.

The cause is that the callees use different parameter names. StatusUpdateEventArgs takes percent and text. GetInstallationVariable takes isServer and application. LogInstallEnd takes success, reboot, app and installError. I could rename the parameters back, but that would break every other caller that already uses the new names. Other parts of the project are probably being fixed the same way, by moving the caller to the current name. So the simplest fix is to change the call sites here and leave the signatures alone.

Most of the renames are one-to-one. message becomes text, application takes the application, app takes the module description, and installError takes the error string. The reboot value stays exactly as it is: true when RestartNeeded differs from internalNeedToReboot. The comment says RestartNeeded still holds the value from before this module until the finally block runs, and that ordering does not change. Two renames need more care. The true that used to go to mandatory now goes to isServer. These are not obviously the same idea, so I still need to check what isServer does inside GetInstallationVariable. In particular, I want to know whether it still makes a missing RELATIVEPACKAGEPATH fail loudly rather than return an empty value. I want to confirm that before I accept the mapping.

The other rename that is not one-to-one is the first flag of LogInstallEnd. Every call used to pass internalDeployment: true, including both catch branches. Once that flag is called success, passing true from a catch block would log a failed module as a success, which is wrong. So the normal path passes success: true. Both exception paths pass success: false. One path is for an exception with no inner exception and one is for an exception with an inner exception. Both already pass the message and stack trace, and the second also adds the inner exception's message and stack trace. That text stays the same; it just goes to installError now. After logging, the catch block still raises InstallError as before.

For edge cases, an empty installError on success is still string.Empty, so whatever reads the log can keep treating it as "no error". The inner-exception branch reads InnerException.Message only after checking that InnerException is not null, so nothing new can throw there. I do not change when or how often StatusUpdate is invoked. I also do not touch the loop that walks the updates by index and steps back after a removal.

A test should check three things. First, a successful module update leads to LogInstallEnd being called with success true and an empty installError. Second, an update that throws, both with and without an inner exception, leads to success false with the combined message in installError. Third, the status updates arrive at 25, 50 and 75 percent with the resource strings as their text. It is also worth a quick check that RELATIVEPACKAGEPATH is still resolved for the update's application when the install info is built.